The local that holds the company data read when resolving the company's VAT condition has an awkward name, objeE_Empresa, which matches no naming pattern used nearby. It should be renamed to read consistently with the surrounding objEClientes style, with no change in behaviour.

Right now the block creates N_Empresas objEmpresa and E_Empresas objeE_Empresa, assigns objEmpresa.GetFirst() to that local, then walks it with foreach over E_Empresa items, keeping the last dato.CondicionIva in mCondicionIvaEmpresa. The logic works. The trouble is the name: the stray "e" and the underscore break from objEClientes just above it. The name is also close to the element type E_Empresa, so it is easy to misread as one company when it is really a collection. I'll rename it to objEEmpresas. That mirrors the type E_Empresas and matches the objE prefix the neighbouring locals use.

This is a pure rename inside one scope, so the declaration, the GetFirst assignment and the foreach source all change together. The loop's last-one-wins behaviour, which the comment describes, stays exactly as it is. Before finishing I still need to check that no other local in the same method is already named objEEmpresas. No new test is needed. A successful build, plus the existing behaviour of mCondicionIvaEmpresa being set from the company list, is enough to confirm nothing shifted.